Installing the data package a second time fails. When files from an earlier install are still in the data folder, such as Database\CORE.zip, extraction stops instead of replacing them. The data package should install over an existing data folder and overwrite what is there. Also, cancelling the SQL Server Management Studio download leaves a partial SSMS-Setup-ENU.exe in the downloads folder, which a later run could mistake for a complete installer. Cancelling that download should remove the partial file, as cancelling the SQL Server download already does.

The data step creates Paths.Data if it is missing and then calls ZipFile.ExtractToDirectory on the data file. That overload cannot overwrite, so any archive file that already exists in the folder makes it throw and the data install fails. The framework version this project targets probably has no overwrite flag on ExtractToDirectory, and I would need to confirm that before relying on one. Instead I open the archive with ZipFile.OpenRead and extract each entry myself, calling ExtractToFile with overwrite set to true.

Handling entries myself brings back two things the built-in call did for me. First, I resolve each entry against the full path of the data folder, with a trailing separator, and throw an IOException if the result does not start with that folder. The comparison ignores case, as Windows paths do. Second, directory entries have an empty Name, so I create the parent directory for every entry but only extract when Name is not empty. Nested folders such as Database are then created before their files are written.

In the manager download's completion handler, the cancelled branch only sets the stage to Inactive and the button text to "Cancelled". I add a delete of SSMS-Setup-ENU.exe in the download folder there, guarded by File.Exists. The tests should pre-create an empty Database\CORE.zip, install data, and expect "Installed". They should also cancel both downloads against large served files and assert that neither installer file remains in DOWNLOADS.